The data and domain layers are full of misspelled identifiers. Examples are DoctorsDecistionResponse, EnrollementInfoRes/EnrollementInfoRequest, the specilizationId parameter, JosnToObject/ObjectToJosn, PerdiocEvalsDicToList, AppovedVDs, GetSeachFilters and StausList. They make the code harder to search and read, and callers have to copy the typos to use the APIs. Please correct these spellings across the data sources, repositories, API interface and use cases so the public surface reads correctly. Endpoints, paging, caching and search behaviour must stay as they are.

This data source mostly forwards to cloudStore. UpdateVDStatus returns IObservable<DoctorsDecistionResponse>. SearchVds takes specilizationId and passes it straight on. FillEnrollmentData works with EnrollementInfoRes and EnrollementInfoRequest. The user-info path reads the cache through JosnToObject<UserInfo>, and on failure it subscribes to the network observable and saves the result through ObjectToJosn. A static using pulls in PerdiocEvalsDicToList. None of these are behaviour problems. They are only misspellings that have spread through every layer because each interface and implementation repeats the same names.

A rename cannot be done in one file. The type names, the extension methods and the converter class are declared elsewhere, so the renamed declarations and every use of them have to land together, or the build breaks. The domain repository interface, its implementation, the data-store interface, the cloud store, the Refit API interface and the use case all need the new names. In the use case this includes SearchVD's parameter, ApprovedVDs, GetSearchFilters and the StatusList property on SearchLookups. I'll do true renames rather than add correctly spelled aliases next to the old names, since aliases would leave two ways to spell everything.

The edge cases are serialization and routing. The Refit routes and Accept-Language headers stay untouched. The SearchRequest property GetEnrolledNotFinishedReques and SpecialtyId stay untouched because they probably map to the wire format. DoctorsDecisionResponse, EnrollmentInfoRes and StatusList probably deserialize by property name, so I still need to check that renaming the classes, and StausList in particular, doesn't change JSON keys or bindings in the UI. A test should check that SearchVds still forwards specializationId into SpecialtyId. It should also check that a cached UserInfo round-trips through ObjectToJson and JsonToObject.